The track tests cover almost nothing. They check one finished race for pilot, plane, competition ID, finish index and distance. Then they print start time, finish time and speed to the console instead of checking them. Nothing covers outlandings, area tasks, minimum-time tasks, corrupt files, the report the main window shows, favourite rows or reading a competition day. A regression in any of these would go unnoticed. The tests should assert times, speed, ground level and the summary text for every kind of flight the test IGC writer can produce.

Today the class has one fact. It writes a race with IgcData, opens it with New Track(file, Nothing, 0) and checks a few header fields, iFinish, Strecke against the summed leg lengths, and StrePro. After that it only reads the file's lines and calls Console.WriteLine with Ti0, Ti1, Speed and e. The times and the speed are never asserted. The helper Km also takes just two points, so every multi-leg distance is spelled out by hand.

The cause is plain missing coverage, and IgcData can already do more than the tests use. It writes "AAT" and "MAT" kinds and outlandings via finished = False, and it can change pilot and CN. I am renaming its points to Takeoff, StartPt, TpA, TpB, TpC, FinishPt and TpA10, moving them into TestData's default landscape, and exposing StartTime and FinishTime. That lets the tests check times against what was actually written rather than against guesses. Km becomes a ParamArray that sums the Track.Kurs leg lengths, and a small Read helper writes and opens a flight in one call.

I want the expectations to come from geometry and from the writer's own times, not from numbers copied out of a run. Distance is the Kurs sum. Ti0 must fall within 2 s before StartTime, and Ti1 within 2 s of FinishTime, because fixes are 2 s apart. Speed must equal distance over Ti1 − Ti0. For the report, I build it the way the main window does: I set Tr, VisibleRedBlueGreen and the Show flags, run Ausgabe.c into frmShowIGC's txtBox, and read the rows after the "SUMMARY" line past the 10-character label. Checking the real text catches formatting and the Ti00-based time as well, which the Track fields alone would miss.

Global state is the main hazard, since every test shares it. The constructor therefore also resets FavTask, fiTRN and UTC alongside the existing settings. The race test needs a landscape, so it sets fiTRN from TestData.MakeTrn and calls clsKoordinaten.InitKoordinaten. It then checks that HoGL of the first fix matches TestData.Ground at x/200, y/200. It also needs the LS8 polar in Datas beside the program, and xunit runs from a shadow copy, so I copy the file there explicitly. The remaining cases have their own tolerances:
- The outlanding lands halfway along A–B, so its distance is only checked to whole kilometres. Speed and the finish waypoint's ti must be 0, and the last fix must be stationary while the one before is not.
- The AAT turn is somewhere in the area, so its distance gets a range of −0.1 to +0.6 km. Because it finishes under MinTime, speed is distance over AATime.
- The MAT flight must report MAType 1 and the waypoint sequence Field, Start, Alpha, Bravo, Charlie, Alpha, Finish, Field, with strictly increasing times.

Beyond the Track itself, I want to cover its callers. A corrupt file should set IGCCorrupt, and Favorite should report "'bad.igc' is corrupt or not a CondorIGC!" through Dialogs. A good Favorite should fill Pilot, CN, Plane, RN and Status, and its FPL should contain water and race ID. For the competition form, I create Competition/Cup/Day1 under the startup path, run mnuReadTask and compare the two rows. The finisher should have Dist% of 100 and more points, and the outlander should have zero speed. The directory is removed in a Finally block.

One fix elsewhere is needed for that last test. frmCompetition cuts the file name after the last "\", which leaves the whole path in the File column wherever the separator differs. Using IO.Path.DirectorySeparatorChar makes the row read "a.igc" as intended. The other callers of IgcData probably need the renamed points too, and that still needs a look.